The Windows VHD service and the macOS sparsebundle service report disk image outcomes with different field names. One uses a Windows-only "drive letter" name, and the mac one puts error text in a generic output field. Shared callers need one result shape that reads the same on both platforms, so they can handle mounts and errors without caring which platform they run on.

Right now the VirtDisk service builds its success results, both on the reuse path and in AssignLetterAfterAttach, with a DriveLetter argument. The hdiutil service passes VolumeLetter and Output. The shared VhdResult record is being defined as Success, VolumeLetter, ErrorMessage and DiskNumber, which defaults to -1. That makes DriveLetter a name the record no longer has, so these two constructions would stop compiling. I considered keeping DriveLetter and adding an alias. I'm not doing that, because one neutral name that covers both a drive letter and a mount point is what lets cross-platform code such as DiskOperationService read the mounted volume in a single way.

The Windows change is purely mechanical. The letter value and the log messages stay the same, and DiskNumber keeps its default. Other Windows call sites that read .DriveLetter, or pass DriveLetter or Output when they build failure results, probably need the same rename, and I still need to check them. Tests should confirm that a successful attach exposes the letter through VolumeLetter. The DiskOperationService tests already assert that the unlock Value is the mounted volume path.